Several WPF controls in the UI2D assembly carry hand-written copies of what the XAML build normally generates: InitializeComponent, IComponentConnector.Connect and the named-element fields. One example is SectionAssociationListBox, whose hand-written copy loads sectionassociationcontrol.xaml. Because of this they cannot take part in normal XAML compilation, and they drift out of step with their markup. These classes should get their XAML wiring from the standard build again, and the project should still compile cleanly.

SectionAssociationListBox implements System.Windows.Markup.IComponentConnector directly. It holds its own InitializeComponent, guarded by a private loaded flag, which calls Application.LoadComponent with a hard-coded relative Uri to usercontrolset/sectionassociationcontrol.xaml. Its Connect method does nothing except set loaded. This code carries PresentationBuildTasks attributes but sits inside the class body. So if the XAML is compiled with an x:Class pointing at this type, the generated partial would clash with it. I want the markup compiler to own that plumbing. To get there, the class becomes partial, I drop the explicit IComponentConnector from the base list, and I delete InitializeComponent, Connect and the loaded field. Keeping a hand-maintained copy, with a Uri string that can go stale, is what I am trying to get rid of. DimensionRibbonBar and DirectionalDimensionRibbonBar need the same treatment, including their element fields such as TerminalStateComboBox and LineLengthTextBox.

Some things I still need to check. The XAML must declare x:Class for this type with a matching access modifier, since the class is internal. It also needs the Page build action, or InitializeComponent will no longer exist. Once the generated code and its implicit usings come in, some names become ambiguous, such as FontStyle and Image. Files elsewhere will need aliases or extra usings for those. A test should construct each control and confirm that InitializeComponent loads the markup and that the named elements are non-null.